The patient notes permission block in FrmPatientCentral is left with unresolved merge conflict markers, so the form does not compile. It needs to be resolved so that note buttons are enabled or disabled according to the user's PatientNotes privilege level.

The block that reads the PatientNotes level through NNMPrivileges.GetNNMPrivilegeLevel still holds both sides of a merge conflict. The two sides differ only in the enum member names. One compares against NoAccess and CanEditAllData, the other against NoAccessLevel and FullAccessLevel, and the raw conflict markers break the build. I am keeping the side that uses NoAccessLevel and FullAccessLevel. The other side's names probably no longer match the UserRoles.NNMPrivilegeSecuirtyLevel enum, but I still need to confirm that the enum defines these two members. The misspelled "Secuirty" in the type name stays as it is, since other code refers to it.

The logic itself is unchanged. NoAccessLevel disables cmdViewNote, and any level below FullAccessLevel disables new, edit, copy, delete and revise. The comment above still names CanEditAllData, so I will update it to match. The `<` test depends on the enum values being in order, and I should check that ordering. A test should check the button states at no access, an intermediate level, and full access.